When I resize a selection of several annotations at once, the members come out the wrong size. Their widths and heights grow far too large instead of scaling with the group. Each member should keep its relative position and proportional size inside the new group rectangle.

In the loop over `selection`, each member's rectangle `ac` is mapped from the old group bounds (`aoo`, `as1`) onto the new ones (`ab`, `aa`). The left edge is mapped correctly into `ac.X`. But `ac.Width` is given the mapped right edge, an absolute coordinate, and `ac.Height` is given the mapped bottom edge the same way. The existing comment even says so. Any member away from the origin therefore gets a huge extent. There is a second trap: `ac.Right` is derived from X and Width, so reading it after `ac.X` has been reassigned uses the wrong value. The same holds for `ac.Bottom` after Y changes.

So I will map the right and bottom edges first, then set X and Y, then take the extents as right minus X and bottom minus Y. I could scale the width directly from the old width instead. With integer division, though, that can round differently from the edges, which would leave gaps or overlaps between neighbours. Mapping both edges keeps shared edges exactly aligned. A zero old group width or height still divides by zero, and I leave that as it is. A test should resize a selection of two rectangles at different offsets and check each member's exact bounds.